When a client is set up with a User-Agent that has accented characters, such as "Gestión", the HTTP request fails because the header only allows ASCII. The behavior should accept such text and send a plain-ASCII version ("Gestion") so that callers can use natural Spanish names.

Today HttpUserAgentEndpointBehavior stores whatever string the constructor receives and later applies it as the User-Agent header. Header values must be ASCII, so a name like "Gestión" probably makes the request fail before it leaves the client. The fix belongs at the point where the value enters, because every caller passes through the constructor. I decompose the string with Normalize(NormalizationForm.FormD), which splits "ó" into "o" plus a combining mark, and then keep only characters with AscW(c) < 128. That turns accented letters into their base letters instead of dropping them entirely. It needs System.Text imported for NormalizationForm, and I add a doc comment stating the rule.

There are edge cases. Characters with no ASCII decomposition, such as "ñ" → "n" (which works) but "€" or "ß" (which do not), simply disappear. A Nothing argument would throw, just as any call on it already would. A test should check that "Gestión" becomes "Gestion" and that plain ASCII passes through unchanged.